Each boss stage's StartState builds its skill dictionary in a temporary local variable and then copies it into bossSkillsList. This pointless indirection is repeated in every stage. The skill tables should be assigned directly so the stage setup is simpler to read and maintain, with behaviour unchanged.

Right now PeaksStage.StartState calls base.StartState(), builds a Dictionary<string, int[]> named bossSkillsListTmp with the stage's skill entries, and only then does bossSkillsList = bossSkillsListTmp. Nothing touches the local between its creation and that assignment, so it adds nothing. The same pattern sits in RunningStage, SkullsStage, ReboundingStage, DeathRaysStage, SpiralShellsStage, AstralStage and InfernalStage, and I want all of them cleaned up the same way so the stages stay uniform.

The fix is to initialize bossSkillsList directly with the collection initializer and drop the extra assignment. The entries, their order and values stay exactly as they are, and bossSkillsChances and bossSkillsBestDistances are still sized from bossSkillsList.Count right after. One thing to note is that the field now gets the new dictionary only after the initializer finishes, just as before, so nothing observes a half-filled list. A check worth keeping is that each stage still ends up with the same skill names and values after StartState, with the array lengths matching the dictionary count.